The ECF factory class, which implements IEcfFactory, pulls in many namespaces it no longer uses, such as Comandos.Params, Enums, Extensions, Inscricao and several Modelo sub-namespaces. This clutters the file, hides its real dependencies, and keeps it tied to namespaces that may be renamed or dropped. It should list only the namespaces its code actually needs.

The factory class in the Classes namespace keeps System, System.Runtime.CompilerServices, System.Xml.Serialization, Ecf.Events, Ecf.Exceptions and Ecf.Interfaces, and also imports a long list of Ecf namespaces: Comandos.Params, Enums, Extensions, Inscricao, and Modelo with its Interno, Interno.Entity, Interno.Xml, Marca, Retornos and Retornos.Ecf branches. The class probably no longer uses any types from those. I am cleaning up the same kind of dead imports across the Bematech, Elgin, Epson, Sweda, Daruma and Zpm classes, so I want this file to match.

I am dropping the unused directives rather than rewriting type names, because only the import list is wrong. The risk is a type this file still needs, for example an enum or an extension method that now comes from one of the dropped namespaces. An extension method call is easy to miss because it does not name its namespace. I still need to check that the whole file compiles once the directives are gone. If it does, behaviour stays the same, since using directives only affect name lookup. No new test is needed. A successful build, with the existing factory tests still passing, is enough to confirm the change.